Two problems in the shared-start UI tests. First, the get-content window's obtainer buttons now use the common button look: price text, icon, and a second-press confirmation. The step that tries to buy the basic shirt for recyclate no longer taps the part of that button that reacts, so it cannot reach the "not enough recyclate" notice. Second, the rating window test only covers a low rating sent as feedback. Nothing checks that a five-star rating leads to the thanks panel, opens the game's store page and keeps the rating. Both paths should be covered.

In the wardrobe step, the test taps `content + "/_obtainersContainer/BuyForResources"` and then waits for the `notice_recyclates_not_enough` context message. The get-content view no longer instantiates a plain Unity `Button` for each obtainer. It now creates a `ButtonView` through its factory, names it after the `ObtainerType`, and listens to `ButtonClicked`. The object called `BuyForResources` is now the whole button view, and the clickable element sits below it. Other tests probably already reach it by the `OnButtonClicked` child, so the tap should target `BuyForResources/OnButtonClicked`. The `FromBundle` check only asserts that the object exists, so it can stay as it is. The obtainer now carries a "press one more time" key. I expect the shortage notice to appear on the first press, because the player starts this shared run short of recyclate. That ordering between the notice and the second-press prompt still needs a look in the obtainer's code. The single tap plus the existing wait on the notice should catch it if the order is wrong.

For the rating window, the test currently rates low, sends feedback and closes the window. The high-rating branch is never exercised. I don't want to wait for the game's own rule to show the window again, since that rule waits before it shows anything. Instead I resolve `Ui.UiManager` from the `SceneContext` container and call `Show<RateGameWindowView>()` directly, which is the same call the rule would make. Then I tap `_rateGamePanel/Star5` and apply. A high rating should switch to `_gratitudePanel` instead of the feedback form. Tapping `OnRateInStoreButtonClick` there should open the Play Store details page built from `Application.identifier`. I check that through the last entry of `Application.OpenedUrls`, compared exactly.

The test also has to pin down that the rating is kept: `GameRatingService.Value` must equal 5 afterwards. It must also check that the window really goes away, by waiting until the `rate` root no longer resolves. If the window stayed open, the next test would probably be left with an overlay covering the HUD.

The coin check currently runs before the rating window appears. Its purpose is to make sure the last battle's coins have reached the HUD counter before the following test reads that counter. With the rating flow growing, I move that check to the very end of the method so it is still the last thing settled. I reuse the same resolved container for `CharacterStateService` rather than looking up `SceneContext` twice. Its 10-second wait stays the same.

Edge cases: the second showing must not depend on any "already rated" state that would suppress the window. Showing it through `UiManager` avoids that, because the test forces the window open rather than going through the rule's conditions. The star and button paths are taken as they appear in the current window layout. If the gratitude panel is only hidden rather than destroyed when it is not needed, the `!= null` wait could pass too early. That is worth checking against the view.